The "Parent Columns" cell in the table documentation should keep showing its yes/no image after the shared yes/no image helper changed how it is called. The page should still build, and the image should display correctly from where this page sits.

Right now the "Parent Columns" cell wraps the column value in DocumenterHelper.ReturnTrueFalseImage and passes only that value. The neighbouring cells, Parent Table, Parent Schema and Definition, put plain text in their td elements. Other code is also changing: it is moving from GlobalValues to a documenter instance, and ProcessQuery is getting explicit arguments. ReturnTrueFalseImage probably now expects a second argument as well, so this call site has to supply it.

I'll pass 2 explicitly. I'm not relying on a default because the right value probably depends on the calling page. ReturnMainErrorPage(3) elsewhere also takes a number, which points the same way. I still need to check in the helper what 2 means, so the image reference resolves for this page. The other ReturnTrueFalseImage callers need a look too. A test should render a row and check that the Parent Columns cell holds an image that matches the value. The other cells should stay plain text.